The crown list editing code is hard to follow because its local variables carry meaningless names: tmp1 holds the byte encoding of a single character in the length-truncation loop, and t1 holds the text box whose edit triggered the handler. I want them renamed so each says what it holds. Behaviour must not change, since this is purely to make the truncation and hint logic readable for whoever maintains it next.

In the truncation block, tmplength starts as the byte count of the text and is compared against tb.MaxLength. When it is over the limit, the loop walks text from the last character backwards. It encodes each character with Encoding.Default and subtracts that byte length until the total is at most MaxLength, then records the index. The variable tmp1 is only ever the bytes of one character, so charBytes describes it exactly. In the text-changed handler, t1 is the sender cast to MyBaseTextBox. The handler reads and rewrites SelectionStart, calls ShowLengthHint, and then calls SetCrownListViewHtml, so textBox is the obvious name. The same cleanup is going through related files (the f2 progress dialog, cell2, tmp/tmp1 dictionaries, the mslll subchains), and I'm keeping to the same style of names.

This is a rename only: declarations stay where they are, and no logic, comparison or call order changes. tmplength and tmp I leave alone for now. I only need to make sure the new names don't collide with other locals in those scopes. A test would simply confirm that truncation at MaxLength with multi-byte characters and the hint-then-preview order behave as before.